The dialog-handler hook that tests use to drive modal forms requires each lambda to return a boolean. No caller actually uses that value, so every handler ends with a meaningless `return true`. The hook should become a plain action so tests no longer carry this noise.

Today the tests in VideoClipAudioExtractorTests assign lambdas that drive the modal dialog. They set SelectedIndex on the "ComboCodecs" and "ComboFormats" combo boxes, or read them, and then click "CommandOK" or "CommandCancel". Each lambda finishes with `return true`, so the hook's delegate type probably returns bool. The return value adds nothing the tests rely on. What they care about is the side effects: the dialog closes, and the chosen or captured indices show up in the later asserts.

I plan to change the hook's delegate type to one that returns nothing, probably Action of the form. I prefer that to keeping bool and giving it a meaning, because a meaning nobody uses only invites confusion. The code that calls the handler needs a look, to make sure it never branches on the result. Every other handler that returns a value must also drop its `return`, or it won't compile. The existing asserts already cover the behaviour: comboBoxEncodeModes stays hidden, and the cancel case captures indices { 1, 2 }.